GetEntLength, GetEntArea and GetEntVolume in the AxEWDRAWLib wrapper put a redundant explicit double conversion on values the control already hands back as numbers. A comment suggests the conversion does real work. Each wrapper should return the control's result directly so readers are not misled.

Each of these wrappers checks that `ocx` is not null, throws `InvalidActiveXStateException` if it is, and then returns `this.ocx.GetEntLength(iD)` (or the Area or Volume call) behind a `(double)` cast. The comment on GetEntLength says the result is cast explicitly before it is returned. That implies the cast matters. If the interop signatures already declare double, which is probably the case and which I should confirm, the cast does nothing at runtime. It cannot fix a bad value, and it cannot raise a conversion error.

I'm dropping the cast and the comment together rather than keeping the cast "for safety". Keeping it only preserves the wrong impression. The same cleanup applies to the other wrappers that use this pattern, such as GetDimTxt, GetViewZSize, PointDistance and ProjectPointDistance. The edge case to watch is a method whose interop return type is not double. If one returns object, this becomes a compile error rather than a silent change. If one returns float or int, the conversion is implicit and exact. A test should pin down that each wrapper still returns the control's value unchanged and still throws `InvalidActiveXStateException` when `ocx` is null.